The string tools leave resources open after use. The spreadsheet connection stays open if reading the sheet throws, and the serializer process handle is never released. Files and handles can stay locked until garbage collection runs, so later steps or reruns fail. Release them promptly.

In this file the import opens an OleDb connection, `xls`, and calls `adapter.Fill(ds)`. It closes the connection only after `mProgressDialog.SetProgress(0.05f)`. If `Fill` throws, `Close` never runs and the workbook stays locked. I will wrap `Fill` in try/finally so the connection closes either way, and move the close ahead of the progress update. The serializer runner calls `Process.Start` and keeps the `Process` object without disposing it. I will put it in a using block. Process.Start can return null, so the null check stays inside the block, and the early `return true` still disposes the process.

The other file has the same serializer pattern, and its `XmlTextReader` instances are never disposed. Those get the same treatment. After that, the test's GC.Collect/WaitForPendingFinalizers workaround should no longer be needed, so I will drop it. The test should show that extraction produces its output with no forced collection.